The TCP/IP channel can exchange long-format Quadetor messages, but it cannot yet handle the short-format frame (address, one-byte length, type, body, sum). Devices that speak the short format therefore cannot be polled over a network connection. The TCP channel should send a short request and return its single reply, with the same error behaviour as the other exchanges.

This TCP channel class already overrides `communicate` for other message kinds and checks `isOpen` through `socket.Connected`. I need the matching `MessageQuadetorShort` override. I will follow the existing pattern: refuse a closed socket, reject a request whose `checkSum()` fails and log it with `toHexString()`, then send `messageLength + 1` bytes. Any `SocketException` is logged and gives `null`, so callers see the same failure contract as elsewhere.

On receive, TCP can split a frame, so a single `Receive` is not enough. I read into a `TCP_BUFLEN` buffer until I have the first two bytes, which are the address and the length. Then I keep reading until the frame reaches `data[1] + 1` bytes. Each request is capped at exactly the missing count, so I never read into a following frame. A zero-byte read means the peer closed, and I turn it into a ConnectionReset `SocketException` rather than spin forever. Tests should pin down a frame that arrives in fragments, a peer that closes mid-frame, and a request with a bad sum being rejected before anything is sent.